The offline game tests log in by writing the name straight into the login menu's input field and calling its confirm handler. That skips the path a player actually takes, the touches that the start now accepts on its input. Nothing checks that an empty name is refused with its message. Nothing checks that a saved player is still there on the next boot. The tests should type and tap through the start the way a player would, confirm that an empty name is rejected, and confirm that a second boot on the same data folder skips name entry and carries the saved currency forward.

Today the `OfflineGame` fixture boots the game, waits up to 30 seconds for `Menu_Login`, then sets `login.input.text` to "Tester" and calls `OnConfirmPressed()` directly. The currency test sends its command with `Start.Type`. Both go around the input handling that the start now offers. `Start.Input` treats a line beginning with '!' as a touch, such as '!tap Path' or '!type Path=text', and types any other line into the console. A test that reaches into menu fields would pass even if the button or the input field were wired wrongly, so I want the fixture to use `Start.Input` for both the name and the console command.

The fixture first types an empty name into `NameInput`, taps `ConfirmButton`, and reads `errorText.text` from the login menu that should still be open. I guard that read with a null check. If the empty name were wrongly accepted, the menu would be gone, `emptyNameError` would stay null, and the assertion on "This name is not allowed." would fail cleanly instead of throwing inside the constructor. Then it types "Tester", taps confirm, and waits up to 10 seconds for `Menu_MainPersistent` as before. The first test's name should say what it now covers.

For persistence, I keep the in-process check that "soft 100" raises the soft currency and that `game.dat` under the device folder contains "Tester" and the new amount. Then I boot again with `StartRun.Run` on the same data folder, probably as a separate process, with "localhost" and one line, "soft 1". The static game state of the fixture can't give a fresh boot, which is probably why a separate run fits. Its output must not contain "Player has to set display name", must contain "*** QUITTING ***" to show the run ended through the game's own quit path, and the save must then hold the old amount plus 101.

One edge needs a look. The in-process game keeps running on the same data folder while the second boot writes, so a later save from the fixture could overwrite the file. I check the save right after the run returns, but I should confirm the fixture doesn't save again in between. The quit now comes a few seconds after the last input, so the second run takes at least that long. The test name should say the value survives the next boot.